The shop needs to be pinned down on two points. First, when the player lacks gems for the coins-for-gems tile, the "not enough currency" pop-up must show the gems icon, not just the gems text. Second, a skill card for a skill that is one token short of its maximum should offer only that one token, at its share of the card's price. Buying it should complete the skill and charge no more than that share. Today the tests only check that the token count rose.

The buy-card test reads the price from `card.PriceText`, presses `BuyCard0`, and then checks only two things: the coins fell by that price, and the token count for the skill went up. That passes even if the card sells more tokens than the skill can still take, or charges the full price for a single missing card. I want the test to set up the edge case directly. I record the full price, then call `GameData.Instance.addTokens(skill.Id, skill.GetAmountOfMissingTokens() - 1)` so exactly one token is missing. I read the price again and require it to be lower than the full price. After buying, the coins must be 1000 minus that reduced price and `skill.AreAllTokensFound()` must be true. Because the price is re-read right after adding tokens, the card's price text has to reflect the new token count without waiting a frame; I still need to check that the card does that. If the skill happens to be missing only one token already, the added amount is zero, but then the price would not drop and the test would catch it.

For the pop-up, the existing test already asserts the gems text. I'll add a check that `currencyImg.sprite.name` is "Gems", so the icon matches the currency actually lacking.